The arsenal's lease list misbehaves when a rental runs out. The expiry timer fires on a background thread while the UI may be refreshing the same possessed-items data, so the two can collide. The view is then told about the wrong item, or about an item that is actually still owned. A lease with a very long remaining time can also break the timer setup. I want each expiry to report exactly the item that lapsed, and only once it is really gone. Refreshes from the UI and from the timer must not corrupt each other, and long leases must work.

Today the timer's Elapsed handler runs on a thread-pool thread. It calls UpdatePossessedItems with no synchronization and then invokes onItemLeaseDurationOver with itemWithMinLeaseDurationId. Meanwhile RefreshUserInfo and FindItemInPossessed touch possessedItems from the main thread, also unguarded. There are two faults. First, the list can be rebuilt while it is being searched. Second, UpdatePossessedItems probably recomputes itemWithMinLeaseDurationId, so reading it afterwards gives the next item due to expire, not the one the timer was armed for. And if the user renewed that item in between, the callback still fires for something they own.

I will add a private lock object that guards possessedItems and the min-id field. FindItemInPossessed and RefreshUserInfo take it. In the timer handler, I read the pending id into a local and run UpdatePossessedItems under the same lock. I release the lock before invoking the callback, so subscriber code never runs while the model is locked. I only raise the event when FindItemInPossessed no longer finds that id, which filters out renewals. The lookup happens outside the first lock section, so a refresh could slip in between, but the check against fresh data is what matters. The handler in the view only enqueues from the timer thread and dequeues in Update, so I will lock that queue on both sides.

For the interval, System.Timers.Timer rejects values above int.MaxValue. A far-off expiry plus the extra millisecond can exceed that, so I clamp the value with Math.Min. The timer then fires early and simply re-arms after the update.

Tests should check three things. An expired lease reports its own id. A lease renewed before the tick reports nothing. A lease with a huge remaining time arms the timer without throwing.